In three catch blocks of the FTP class, including the one in the FTPSession_Close path, the caught exception is copied into a throwaway local before use. That alias adds noise and makes the handlers harder to read. The handlers should use the caught exception directly, and what the user sees must not change.

Each of these catch blocks receives the exception as projectError and passes it to ProjectData.SetProjectError. It then assigns it to a new local, ex3 or ex, and reads only that local's StackTrace. In the first block it goes to Interaction.MsgBox with the "FTPSession_Close" title and the Critical style. In the other two it goes to showMessage with a "500 " prefix. The local is never reassigned and never used for anything else, so it is pure indirection.

I'll drop the locals and read projectError.StackTrace directly, keeping the SetProjectError/ClearProjectError pairing and the finally blocks as they are. I could rename the catch variable to ex instead, but projectError is already the name SetProjectError receives, so keeping it changes less. Behaviour should be identical: the same message text, style and title, and the same null-StackTrace risk on ToString as before. A test only needs to confirm that these handlers show the same message as before.